Several popup layout routines, NotificationPopup among them, name the viewport corner points misleadingly. Unity's viewport (0,0) is bottom-left and (1,1) is top-right, but the variables are called leftTop and rightDown. Readers could misjudge the geometry, so the names should describe the actual corners.

In NotificationPopup.UpdateGuiPositions, the code converts viewport (0,0) and (1,1) to world points with mGuiCamera. It then takes the absolute differences in x and y to get the visible width and height, and scales the height by backplateHeight to size mBackplate. In Unity's viewport space, (0,0) is the bottom-left corner and (1,1) is the top-right. The names leftTopViewportPoint and rightDownViewportPoint therefore describe the wrong corners. The math still works because Mathf.Abs hides the ordering, so this is only a readability problem. I'll rename them to bottomLeftViewportPoint and topRightViewportPoint.

The same misnaming exists in CastleNoResourcesPopup, ConfirmationPopup, TestPopup, ShopPlaceholderPopup, SuggestionPopup, and GuiPopup.UpdateBackgroundScale. I'll fix them all together so the naming stays consistent; the l-prefixed ones become lViewPortBottomLeftPos and lViewPortTopRightPos. GuiPopup's background comment already calls the point bottom-left, so there the rename just matches the comment. Behaviour must not change. Any test should only confirm that popup layout and backplate sizes are the same as before.